The campaign tests leave two things unchecked. After an attack order, nothing checks that player 1 has no ships in the mission's per-player lists. Picking an enemy neighbour as destination should clear the origin territory's object rows, and nothing checks that either. Both should be pinned down.

In the attack test, player 1 keeps three entries in playerShips after Order("Attack", 0) and two frames. The test then sinks in battle and expects gameOver. It never looks at BattleManager.Instance.shipsInMissionByPlayer. The mission setup builds each player's list from shipsInMission[j] while looping over objectManagersInMission. Those indices only line up while every placed object is a ship or tank, so the wrong object could land in a player's list. That setup is being reworked to take objectsInMission[j] and keep it only when shipsInMission contains it. So I want the test to assert that player 1's entry is empty here, which checks the per-player split directly.

In the territory selection test, choosing an enemy neighbour after Select(1, 9) should drop the origin's rows from territoryObjectListGrid. The check is that the grid's transform has no children. It belongs before the next step, which reselects with the enemy territory as origin. The clearing itself probably needs a look in the campaign UI code.